The smart-home routes of the REST service have no end-to-end tests. Device create, list, read, update and delete are never checked, nor the building-part moves, the docs and the door intercom lookups. Nothing checks that an action command reaches the message bus, or that a value change coming back from the bus is pushed to SignalR clients. These tests need a current project and a running bus broker, and today's admin session has neither. Add coverage that runs the real service against the test database and a real broker, and leaves no shared state behind.

Today the admin session ensures the shared migrated test database exists and inserts an administrator with a PBKDF2 password hash. It starts the REST service host on `YouviTestDatabase.Name` and logs in through RestClientCrypto. On dispose it deletes that one user row. The smart-home controller needs more than a user. It works on the service's current project, creating devices goes through enabled widget types, and actions go out over the bus. None of that exists in the session. I believe the service picks its current project when it starts, and 010's seed sets no IsCurrent flag. If so, the project has to be in the database before the host is created, not added by a test afterwards.

Adding a project, widget rows and devices to the shared database would leak into other test classes. Undoing it row by row in Dispose would be fragile. So I give this session its own database, named from `YouviTestDatabase.CheckoutName` so that parallel checkouts don't collide. I create it with mysqldump piped into mysql through bash, with pipefail set. That way a failure in the dump fails the step, and the stderr text goes into the assertion message. The password goes through MYSQL_PWD from YOUVI_DB_PASSWORD. Dispose then simply drops the database. That replaces the single-user delete and also covers whatever the tests create. `Sql` has to point at the copy too, so the fixture and the test class both write where the service reads.

For the project I insert a stored version, "H7 house", with IsCurrent set, ETS parsing disabled and a version number. I then set its OriginalGalnoToId to its own id. As far as I can tell, devices can be deleted only from project versions, meaning rows that have an original. I leave out a separate original row because the service takes the first stored project, and I want it to take this one. This rests on my reading of the service's startup and still needs a check.

The bus is the awkward part. The service reads the ZeroMQ ports from the shared services configuration file at start. I read that file, or build a default with port 3306, and put two free loopback ports into it from a TcpListener on port 0. I start the broker's ServiceAdapter in its own HostBuilder and then start the REST host. In a finally block I put back the original file, or delete it if there was none. That leaves the developer's real configuration untouched even if startup throws. The ports stay on the session so tests can join the same broker. The free-port trick can race in theory, but on loopback that is acceptable.

In the test class, the constructor enables the switch widget type with an upsert, since the seed probably only holds the licensed types. The CRUD test tags its names, checks the conflict on a duplicate, and checks NotFound for unknown ids on get and put. The action test subscribes to telegram messages before posting. Subscriptions take time to reach the broker, so I repeat the post up to ten times with one-second waits instead of sleeping once. I then send the captured telegram back on the feedback address and expect a `shl_deviceValueChanged` push naming the device over `youviWebSocket`, retried in the same way.

The last test pins the NotFound answers for the building-part, move, and door-intercom routes, and checks that the docs route succeeds. Each test deletes the devices it creates, although the dropped database would clean them up anyway.